Three faults show up in the customizable logic editor. First, once a function block exceeds the nesting limit or the FB count limit during checking, later blocks are judged against a nesting depth that is too high, so spurious nest-over errors appear. Second, jumping to a symbol scrolls the tab page to the wrong place whenever the display scale is not 1:1. Third, mouse-wheel zoom can throw or misbehave in a 64-bit process. All three should behave correctly at any scale and on 64-bit.

In the error-check loop, nNestDepth is incremented when an FB is entered. If the depth goes past MaxNestFB, or nFBCount goes past MaxNumFB, the code reports the problem and does `continue`. That skips the rest of the FB's handling, and probably skips the normal decrement too, so the depth stays raised for every symbol after it. The fix is to decrement nNestDepth just before each early `continue`, so the counter is balanced on every path. I'd rather not restructure the loop or move the increment, because the existing comment says the over-limit FB's contents are skipped on purpose. A test should put several sibling FBs after one over-nested FB and check that only the first one is reported.

When centering on a symbol, nX and nY are worked out from pointCenter and clamped at zero, then run through Convert_ViewPoint with m_nDisplayScale before being given to AutoScrollPosition. That probably applies the scale a second time, since pointCenter likely comes from on-screen control positions already. I still need to confirm where pointCenter is computed. I'll assign the point directly and test the jump at several zoom levels.

In the wheel handler, m.WParam.ToInt32() throws OverflowException on 64-bit when the pointer value doesn't fit in 32 bits. That can happen with a negative wheel delta, because the sign may not be extended across the upper 32 bits. Taking ToInt64 and truncating with unchecked (int) keeps the low 32 bits, which hold the delta in their high word. The sign and zero tests then read the same way as before. Tests should cover wheel up, wheel down and a zero delta.